On page 5, choosing "report" from the menu does not lead to anything the test launcher can check today. A Pro user should get the report written as a PDF in the app's external folder, then see it in a viewer with its page count and a print button. Printing should hand over exactly that file. A Basic user should get the "only available for the Pro version" message. After confirming it and swiping back, they should see the cost table again, and no report file should be written. Without this, the report, a main Pro feature, goes unchecked.

The page-5 tests already drive the simulated phone through the menu. "menu graphic" gives a chart the tests can read from the screen dump, and Series checks its values. "menu report" has no such path. Probably the launcher cannot yet show a generated PDF or simulate printing, so nothing in the screen text or the data folder confirms what the report holds. The report is the most detailed output of the app: title page, costs overview, chart page and per-year tax figures. It needs the same coverage as the grid and chart.

I want the tests to read the PDF itself, not trust a screen summary. The screen only has to show "pdf: 19 pages" and a fab_print button. The content checks open the file at external/HypotheekOfHuur/Rapport.pdf under phone.DataFolder with UglyToad.PdfPig and join each page's words. Page 1 must be the exact title with version 2021.1. Page 2 must contain every row of the page-5 grid, taken from Grid before leaving the page, so the report and the table cannot drift apart. Page 3 must hold one image, the chart. Page 15 is the Koopwoning tax overview for StartYear: it starts with the first person's 48.000 income, and the Hypotheekrente amounts of both persons add up to the start year's interest. That check uses Near, since the split between two people can round.

The text extraction has a few quirks to deal with. The grid shows "€ " while the PDF prints "EUR ". A wide amount wraps onto its own line under "EUR", so I drop "EUR " from the page text and "€ " from the cells, and match whole rows padded with spaces so one number cannot match inside another. The interest amounts are negative and use dot separators, so the regex keeps the minus sign and strips the dots before parsing.

The report is Pro-only, and the tests start as Basic. A small helper sets General.AppType to ProVersion for the one menu tap and resets it in a finally block. That keeps the rest of each test, and the next start, on Basic. The Basic test then checks the refusal text, answers bt_YES, swipes back to page 5, sees the grid header again and finds no report file. For printing, I compare the bytes of the report with the bytes of the file left in the print folder. This pins down that printing sends that same document unchanged.

Outside this file, the launcher probably needs a PDF viewer state that prints the page count and the print button in its screen dump. It also needs the "tap fab_print" action to write to a print folder under the data folder, and the app's external storage has to map into the data folder. The test project needs a PdfPig package reference. I still have to look at how the app's report and print code reaches the launcher, to see where those hooks go.